The dungeon loop test plays a normal dungeon from the lobby's Battle button to a win, restarts it into a loss and goes home. It never uses the helper picked before the battle, and it never uses the result window's next-dungeon button. So it does not check that swapping in a borrowed helper puts him on the map in the member's place, hands him the turn and lets him win. Nor does it check that "next" takes the player back to the next dungeon's detail and into that dungeon. Both flows should be exercised end to end and should work.

Today the test's SpawnWhenLoaded waits for the loading screen, starts the game event and then puts the member on autoplay itself. That is why the member fights alone in the first run. The helper's tag panel is only checked to be open and is never clicked. After the win, Restart is spawned with offset 2, which puts the monster out of reach, so the one-turn mission is lost. The test then leaves for home. Region 256 has only dungeon 1, so a next-dungeon path has nothing to lead to.

For the swap, the member must still be waiting for input when I click the panel's changeButton, so autoplay has to come out of SpawnWhenLoaded and move to each caller. Whoever should fight gets it there. The swap also has to be unlocked. Per the comment I plan to write, that takes the tutorial dungeon 101020 already cleared, as the login's clear list would report it. I add that clear to the lord, send SendGetClearStage and wait until DungeonManager reports 1052704 as cleared. After the click, the checks are these. The current member is a mercenary by the tag manager. tagOuttedOriginalCharacter is the original member. The helper stands on tile (2, 0, 0), and he reaches HandleInputState himself. Only then does he go on autoplay.

There is an inconsistency in TagManager: when the tagged-in character is the mercenary, SpawnObject gets false for its second-to-last argument. I still need to check what that parameter means. Probably it is why the helper doesn't come up as a proper turn-taking player, and passing true should fix it. The test should confirm the outcome rather than the flag. The monster dies while the helper is still the current member, and the helper's hp is below maxHp, so he was really hit in the member's place.

For the next-dungeon flow, region 256 needs a second dungeon. I add dgId 2 with the same map and route entries linking dungeon 1 to 2. I also add a mission table for both, kill missions with a one-turn limit, and stamina for dungeon "2". A bundle handed twice keeps its first copy, so the route and dungeon for bridge region 274 have to stay in the same strings. Going to the lobby unloads the map bundles, so they must be handed again before Enter. I'll pull the map part of BattleTests' setup into an internal static HandMap. That includes the monster Unit prefab and the two range-mark effects that currently sit in the other table setup. BattleTests keeps calling it, followed by SetCurrentDungeon(1).

The flow then changes shape. Restart now spawns at offset 0 and wins again under autoplay. Next is where the offset-2 loss happens, so the existing loss checks move there unchanged: TurnOver and no gold. Before Enter, I assert a few things about the state. GameStage.instance is null. curDungeonId is 2. The open windows are exactly Blind, WidgetGUIPrefabs and DungeonInfo, with no lobby, result or battle window left behind.

The test's name and header comment change to describe the new path. The test has to pin down several things. The swap replaces the member on his tile and gives the helper the turn, and the helper takes the hit and gets the kill. Restart again offers no tag panel when no helper is picked. Next returns to the world map with only the next dungeon's detail open. Entering that dungeon plays a real second stage through to its result.